The thickness reported for wall foundations is wrong. The three type parameters (height, depth, width) are combined as height divided by the product of depth and width. The intended formula is height divided by depth, then multiplied by width. Wall foundation thickness should come out with the intended value, because downstream consumers read this thickness.

In the wall foundation branch of ElementThickness, I read three type-scoped double parameters through GetParameterValue, each defaulting to 0. Right now `_thickness` is set to height / (depth * width). The intended combination is height / depth * width. The parentheses make width a second divisor when it should be a multiplier, so every wall foundation with a width other than 1 gets a wrong thickness. The fix is to drop the grouping so the operators evaluate left to right. I also need to update the comment above the line so it states the correct expression.

The zero cases change. A zero width no longer divides. With a nonzero depth it gives a thickness of zero, and when depth is also zero it gives NaN through infinity times zero. A zero depth still gives infinity or NaN, and there is still no exception. The comment should say that only depth can make the result non-finite. A test should check a concrete case, for example height 6, depth 2, width 3 expecting 9, and should check a zero width with nonzero depth expecting 0. Any caller or stored expectations that relied on the old values probably need a look.